Uploading or indexing a legacy Excel file (.xls) fails: the sheet reader only opens the newer .xlsx format, so older workbooks that are accepted and routed to it cannot be read. Both Excel formats should be read so their content can be extracted.

Right now both ExtractContentByBytes and the IFormFile-based reader construct an XSSFWorkbook directly. XSSF only understands the OOXML (.xlsx) package, so a binary .xls, which the summary comment admits also reaches this code, throws when opened. That is the whole problem: the extension routing lets .xls in, but the parser is hard-wired to one format. I could branch on extension and pick HSSFWorkbook or XSSFWorkbook, but NPOI's WorkbookFactory.Create already sniffs the stream and returns the right IWorkbook, which also copes with a mislabelled file. The rest of the logic uses GetSheetAt, NumberOfSheets and row/cell access, so typing the local as IWorkbook should be enough; I'll keep the second argument as false like the existing calls, but confirm that overload behaves the same for both formats.

The doc comment needs updating to say both formats open. A test should feed a small .xls and a .xlsx with the same first-sheet content through both entry points and expect identical extracted text, plus a non-Excel byte array to see the failure mode.